Comments in the server code still point to numbered sections of a specification document, such as "ТЗ §30", "§30.3" and "§30.5" in the captcha class, and similar "§" references elsewhere. To readers who don't have that document, these references mean nothing, and they go stale. The comments should stand on their own, and behaviour should not change.

The Captcha class mentions the specification in three places. The class summary begins with "Проверка капчи (ТЗ §30)", the divider above the fallback-page section carries "(§30.3)", and the comment in the ProviderFailed branch says "Политика §30.5". Each comment already says what it means in plain words: Turnstile is the main provider and the local captcha is the fallback, there is a separate fallback page, and limited mode applies only when CaptchaOnProviderFailure is "allow_limited". So I can simply drop the section numbers. I don't need to restate what the spec says.

I considered leaving the numbers in place or replacing them with a link. I am not doing either, because this is a cleanup across the codebase. The same kind of reference is going away in IpResolver.Canonical, Sec.CleanName and the ServerOptions comments (§4.27, §35.11, §26.9c), and keeping the Russian and English comments consistent matters more. Only comments change, so no test is needed. The build and the existing tests should behave exactly as before. A quick search for leftover "§" in the server sources is probably worth doing.